Today CleanForAscii removes accented letters entirely, so "café" becomes "caf" and "José" becomes "Jos". Text bound for ASCII-only targets loses letters and reads wrong. Accented letters should instead come out as their plain base letter, for example "cafe" and "Jose".

Right now CleanForAscii keeps only characters from space through tilde and drops everything else. A precomposed letter like é is a single code point outside that range, so it disappears along with the genuinely unprintable characters. If I decompose the string with Normalize(NormalizationForm.FormD) before filtering, é becomes e followed by a combining acute accent. The existing range filter then keeps the e and drops the combining mark, which lies outside the range anyway. I don't need a second filter or a hand-written lookup table, and the filter itself stays as it is. I also need to import System.Text.

There are edge cases. Letters with no decomposition, such as ß, ø or Cyrillic, still get dropped, and that is acceptable. The result can be shorter than the input but never longer. The maxLength overload calls CleanForAscii first and then Left, so it picks up the new behaviour, and truncation happens on the cleaned text. Both doc comments need updating. Tests should cover: "café" gives "cafe", control characters are still removed, ß is dropped, and the maxLength overload applied to accented input.